The QC report class needs two things. First, its "Pending" folder is built from the two HelperMethods location fields under Documents. It should sit under the same reports root the tool uses beside its error logs, which is Documents\Cognex\BottomScanSetupTool\Reports. Second, the class cannot yet produce the HTML body that goes between the report's start and end markup. That body should show every serialized field, with nested objects readable and enums given by name.

Right now the constructor builds FolderPath from the Personal folder, then HelperMethods.applicationReportLocation, then HelperMethods.reportFolderLocation, then "Pending". I want every report path to come from one place, so I'll point this at DirectoryMgr.ReportRootDir. Because ReportRootDir is already a rooted path starting from the Personal folder, Path.Combine discards the leading Personal segment, so I can leave it in this Path.Combine. The path does not nest Documents twice. Whether the HelperMethods fields are still used elsewhere needs a look before anyone removes them.

For the HTML, I could write a renderer by hand for each field, but that breaks every time a field is added. It is simpler to serialize the object to a JObject with Json.NET and a StringEnumConverter, then walk the tree. Each JObject becomes a bordered table with one row per property. Each JArray becomes its items separated by <br>. Leaf values go through WebUtility.HtmlEncode, as do property names. Nulls and empty arrays need attention: an empty array gives an empty cell, and a null value probably renders as empty text. A test should check that enums come out as names, that nested objects produce nested tables, and that markup characters in a value are encoded.